Several generated report classes refer to horizontal alignment using spellings the runtime's alignment enum does not consistently provide. This export uses a lowercase `center`, while other reports use `H_ALIGN_CENTER`, `CENTER` or `RIGHT`. Because C# member names are case-sensitive, these reports do not all build against one runtime. They also read inconsistently to anyone maintaining them.

Every report should use the runtime's single, conventionally cased set of alignment names. The output must stay byte-for-byte the same: the same fields centred, at the same columns and widths, so the fixed-width files and the code that reads them back keep working.

In this export's Generate method, each element of record.Data is cast to string and written with base.TextField at a fixed column, on row 0, with a fixed width and a height of 1. Most fields use the default alignment. Elements 0, 1 and 2 (widths 10, 9 and 4) are centred, and so are elements 6, 8 and 19 to 23 (all width 25). They are centred by passing TextOutputForm.HorizontalAlign.center. The comment above the calls explains why this is harmless for reading: Read takes the padded text back from the same column and width, so alignment can change without moving any columns.

The problem is the member name, not the layout. Across the reports, the same concept is spelled `center`, `CENTER`, `H_ALIGN_CENTER` and `RIGHT`. An enum can only really carry one of those casings per value. So these files are probably written against different expectations of the runtime, and some of them will not compile against the current HorizontalAlign. The plan is to use the PascalCase names everywhere, with Center here and Right and Left elsewhere. That matches ordinary .NET enum style and gives one spelling to search for.

One alternative would be to add alias members to the enum for every historical spelling. That keeps the inconsistency alive and invites new variants, so I won't do it. Another would be to drop the alignment argument and rely on the default. That would change the bytes written for the centred fields, because the default is evidently not centring here. Otherwise these calls would not pass an argument at all. So the fix is to replace the member name in each call and leave everything else alone.

In this file, that means ten calls change only in their last argument. Columns, widths, the element indices and the uncentred calls all stay as they are. The behaviour matches the old output only if Center has the same semantics the lowercase member had. I should confirm that in the runtime before relying on it, especially how an odd amount of slack is split and what happens when a value is longer than its slot. The other reports need the same treatment. One of them moves from Justify to Left, which is a semantic choice rather than a rename, so its output deserves a separate check. I also need a project-wide search for any remaining lowercase, uppercase or H_ALIGN_ spellings, because the compiler will only catch them once the old members are really gone.

Read needs no change here. It works on the same rectangles and is indifferent to how the text was padded inside them, as the comment says. I should still make sure it trims the padding symmetrically for the centred fields, rather than assuming left padding only.

A test should render a sample record through this export and compare the whole line with a stored expected line. The sample should include short values in the width-25 centred slots, with both odd and even slack, and values in the narrow centred slots at columns 0, 11 and 21. It should check that the uncentred fields still start at their columns and that the blank separator columns stay blank. A round trip through Read should return the original values for every field. A build of all reports together serves as the check that no old alignment spelling is left.